This file in the PhoenixSQL namespace still imports namespaces from libraries the project is moving off (the Phoenix.BusinessFramework family, PhoenixDAL, PhoenixtmsEStream, BERTTINetwork.TcpListen, several CommonServices sub-namespaces). It should build against only the libraries the project still references, with its behaviour unchanged.

Today the file opens with a long block of using directives. Some are for the System and PhoenixSQL namespaces, but many point at external assemblies: Phoenix.BusinessFramework and its Core, WPF and Controls parts, PhoenixDAL, PhoenixtmsEStream, BERTTINetwork.TcpListen, and the Logger, SyncStreams, Services and SyncProcesses parts of PhoenixNextGen.CommonServices, plus PhoenixSQL.Interfaces. If those references leave the project, these directives alone stop the build. The real fix is to depend only on what is still in the project, so I am dropping these imports rather than keeping stub assemblies around just to satisfy them. Record access for the settings page probably now comes from a PhoenixSQL type.

I keep PhoenixNextGen.CommonServices itself, since helpers such as CommonBL and ExceptionLogging still come from it. Removing an import is only safe if nothing in the file still uses a type from it. So I still need to check that every remaining identifier resolves. I also need to check that a name found in both a dropped namespace and PhoenixSQL now binds to the PhoenixSQL one. The test is that the solution builds without those assemblies and the existing suite still passes.